The VFX base class keeps its particle system in a cryptically abbreviated protected field, `partc`. That makes it harder to read and to use from derived effect classes. It should have a clear, descriptive name. The effect's behaviour must stay exactly the same: clearing and replaying on enable, then despawning back to the pool when it finishes.

Right now VFX stores the ParticleSystem from GetComponent in a protected field called `partc`. OnEnable clears it and plays it. OnFixedUpdate checks `isPlaying`, and once playback stops it calls EventWhenDoneFX and despawns the object through ObjectPoolingManager. None of that logic needs to change. The only problem is the name, which is unclear and leaks into every subclass because the field is protected. I'm renaming it to `particle` everywhere it appears and leaving OnEnable, FixedUpdate and OnFixedUpdate as they are.

Since the field is protected, subclasses that override OnEnable or OnFixedUpdate probably refer to `partc`. I need to search the project for them and update them, or compilation will break. Serialization should not be affected, because the field is not public and not marked for serialization, so no prefab data depends on the name. Whether anything else reaches the field by its old name still needs a look. A quick play check is enough verification: an effect still replays on enable and returns to the pool when it ends.